The `MatchMakingType` enum has new member names. The persistence serializer still refers to the old ones, such as `REGULAR_MATCH` and `OFFPOWER_MATCH`, so it no longer lines up with the enum, and the project will probably not build. The serializer needs to follow the current names.

Stored profiles and cached data must still decode. Each wire value from 0 to 5 has to keep its meaning, so a value written before the rename reads back as the member in the same position now. Values outside that range should still be rejected as before.

The serializer handles `MatchMakingType` in two switches. The write side matches each of six members and writes `(int) value` with `ProtoWriter.WriteInt32`. Any other value goes to `ProtoWriter.ThrowEnumException`. The read side maps wire values 0 through 5 back to members by explicit case numbers. Anything else goes to `source.ThrowEnumException`, followed by a return that only keeps the compiler satisfied. Both switches name the members directly, so once the enum's members change names, every one of those references breaks.

The fix is a rename in place. Position 0 becomes `NA`, 1 `PowerPoolMatch`, 2 `CampaignMatch`, and 3 to 5 `NotUsed1` to `NotUsed3`. The read side's case numbers stay 0 to 5 exactly as they are, and both default branches keep throwing. That keeps bytes already on disk meaning the same slot.

The write side is the subtle part. It does not use literal numbers. It writes the enum's own underlying value through the cast. This round-trips only if the new members still have underlying values 0 to 5 in this order, and I still need to check that in the enum definition.

The `ContestStageType` writer elsewhere in the serializer takes a sturdier approach: it writes literal wire numbers per case. I could switch `MatchMakingType` to that form too. For now I'll keep the cast form and only swap names, because this is a rename and changing the encoding strategy at the same time widens the change. If the enum values turn out not to be 0 to 5, switching to literals becomes necessary rather than optional.

Other parts of the serializer need the same treatment. The `ContestStageType` writer gets the same rename. Its default-value check, which skips field 4 when the type equals the default, must compare against the new member at wire value 0; otherwise default handling drifts. Other generated serializer files probably have similar references, and any code outside the serializer that uses the old `MatchMakingType` names also needs a look.

A test should fix the following:
- Each of the six members round-trips through write and read.
- Each member encodes to the expected integer 0 to 5, which guards against the cast drifting if the enum is ever reordered.
- Hand-built bytes carrying wire values 0 to 5 decode to the expected members, which stands in for data written before the rename.
- A wire value of 6 or a negative number throws on read.
- An out-of-range enum value, cast from an integer, throws on write.